The install routine is hard to read. A local variable named `version` actually holds the path of the version folder, and it sits right next to the `Version` value that gets written to installed-version.txt. Anyone reading the code can easily mix up the folder path with the version string. The shortcut helper also spells out full namespace prefixes on every reflection and COM call, which buries what each line does. Please tidy both spots so the code says what it means, without changing how installation, the uninstall registry entry or the shortcut behave.

The install method gets the directory part of `AppPath` and stores it in a local called `version`. It then uses that local in four places. If the folder already exists, it is moved aside with a `.backup-` suffix and a millisecond timestamp. The staging folder is then moved into its place. Later, the uninstall registry key's `EstimatedSize` is computed by summing file lengths under that folder and dividing by 1024. A few lines after that, the method writes `Version`, which is a different value, to installed-version.txt. C# is case-sensitive, so the two names never collide at compile time. To a reader, though, `version` and `Version` look like the same idea, and one is a path while the other is a version string.

The fix is to rename the local to `versionFolder`. A name like `installDir` would also read clearly. `versionFolder` matches the existing comment about "a folder already holding this version" and says exactly what the value is: the folder for this version. I change all four uses together: the existence check, the backup move, the staging move and the `DirectoryInfo` used for `EstimatedSize`. If I missed one, the compiler would probably resolve a leftover `version` to nothing and fail the build, which is a useful guard. I still search the method to make sure no other lowercase `version` reference remains.

The shortcut helper late-binds `WScript.Shell` through `InvokeMember`. Every call spells out `System.Reflection.BindingFlags`, and both releases spell out `System.Runtime.InteropServices.Marshal`. The file already calls `Assembly.GetExecutingAssembly()` without a prefix, so `System.Reflection` is most likely already imported, and shortening `BindingFlags` should compile as is. I'm less sure about `System.Runtime.InteropServices`. I need to check the file's using directives, and add that import next to the others if it is missing, before dropping the prefix from `Marshal`. I'd rather add one using than keep a single fully qualified call that looks out of place.

This is purely a naming and readability change, so every behaviour should stay the same. The same folder is backed up under the same timestamp format. The same staging move happens. `EstimatedSize` is still the kilobyte sum of the installed files. The shortcut gets the same target, arguments, working directory and description. `Save` is still invoked the same way, with the same target object. Both COM objects are still released with `FinalReleaseComObject`. I leave the order of operations, the exception handling around stopping the running process, and the registry values untouched.

The main edge case to keep in mind is reinstalling the same version. Here `versionFolder` already exists and must be renamed, not overwritten, before staging moves in. The rename doesn't touch that logic, but it is the path most worth exercising. The other is making sure the size calculation reads the folder after the move, so it measures the new files rather than the backup. That ordering stays as it is.

For verification, the build succeeding is the first check, because a missing import or a leftover name would fail there. After that, a test or manual run should pin down a few things. A fresh install creates the version folder and writes the expected `EstimatedSize`. A second install of the same version leaves a `.backup-` sibling and a fresh folder. installed-version.txt still contains the version string, not a path. The created shortcut still opens with the expected target and description.